The generated serializers in this shared models code don't build against the ProtoBuf library the project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and that member isn't recognised. It shows up in enum error fields, booleans, Int32 and Int64 values. I want these writers to compile again without changing a single byte of their output. Existing clients and stored data depend on the field numbers and enum wire numbers staying exactly as they are.

Right now each writer checks whether a value differs from its default, which is None for the error enums and Internal for AvatarSource. If it does, the writer calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` and then writes the value. That value comes from an explicit switch that fixes the wire numbers, or from WriteInt32, WriteInt64 or WriteBoolean. The build breaks on the `WireType.Varint` name itself. The ProtoBuf version in use probably spells the varint wire type `WireType.Variant`, so the fix is to use that member everywhere a varint header is written. This includes the fully qualified `global::ProtoBuf.WireType` and `ProtoBuf.WireType` spellings in the other model files.

There are other ways to get a build, but I don't want them. Upgrading the library to a version that knows `Varint` would pull in unrelated API and behaviour changes across all serializers. Casting a raw number to `WireType` would hide which wire type is meant. I still need to confirm that `Variant` in this library has the same underlying value that the readers expect. If it does, the encoded bytes stay identical, and I'm only changing the source name. I'll also search the whole project, not only these files, for any remaining `WireType.Varint`, including reader code that might compare wire types.

A test should pin exact bytes, not only round-trips. SetPlayerNameError.NameTooShort should come out as a field 4 varint header followed by varint 2. AvatarSource.External should be field 6 with value 1. A negative Int32 such as -1 in field 3 should take ten bytes. Default values such as GenericSharedError.None or a false boolean should write nothing at all.